The shared generator helper methods are called by single-letter names: one decides whether a licence key value is accepted, and the other raises the Started, Stopped and data events, marshalling them to the UI thread when requested. The names say nothing about what the methods do, and one component already calls the licence helper by a different name. I want clear, consistent names at every call site, with behaviour unchanged, so the code can be read and maintained.

In this component, the licence key setter passes the incoming value to GeneratorHelpers.C. That call alone decides licenseValid, and its out parameter supplies the stored key. Started, Stopped and OnDataInput all go through GeneratorHelpers.D with this, threadInvoking, the handler and an argument array. The comment in OnDataInput also names D. Nothing at these call sites is wrong, but neither name tells a reader what it does. At least one other component already calls the licence helper by a more descriptive name, CheckLicense, so the names are inconsistent across components. I will rename the helpers to ValidateLicense and InvokeIfRequired. They say what the methods do, and InvokeIfRequired matches the usual name for conditional UI-thread marshalling.

This is a pure rename. The arguments, the out key handling and the point where Started fires (before the devices open) all stay the same. The comment that mentions D has to change with the call sites. Every other component that uses GeneratorHelpers has to switch in the same step, or the build breaks. That includes the one using CheckLicense, which should move to the same new name. I should search the whole project for leftover uses of the old names, including text in comments. A test should check that each component still builds, that accepting or rejecting a key sets the licensed flag as before, and that Started, Stopped and DataGenerated still reach their handlers with the same arguments, both with and without thread invoking.